The tool-manager view models have picked up small pieces of clutter that make them harder to read and review. There is a stray blank line, and a Path.Combine wraps a single argument. A null-forgiving operator sits on a value that is already null-checked. The install-queue visibility property is backed by a field whose name does not match it, and it fires its change notification twice, with a comment that admits this. The code should be tidied with no change in behaviour, so it reads cleanly and raises each notification once.

ToolCardVm sets CatalogPath with Path.Combine(LfPaths.ToolBin(card.Tool)). A one-argument Path.Combine does nothing except return that argument, so plain LfPaths.ToolBin(card.Tool) gives the same path. In the active-label code, active.Pkg! comes right after an `active.Pkg is not null` test in the same conditional. The compiler's flow analysis already knows the value is non-null there, so the `!` only adds noise. There is also an extra blank line after the status switch in ToolVersionVm.

The biggest item is InstallQueueVm.IsVisible. Its backing field is called _active, which does not match the property name. Its setter calls Raise(nameof(IsVisible)) whenever Set returns true, and the doc comment says plainly that this repeats the notification Set has already sent. Any binding to IsVisible therefore gets two PropertyChanged events for each real change. I'll rename the field to _isVisible and make the setter a plain Set. The one thing to check is that Set in ViewModelBase really does raise for the property name it is called from, probably through a caller-member-name default. The other properties here, Title, Detail and Percent, already depend on that behaviour, so it should hold. Nothing outside the class should read the private field, so renaming it is local.

A test should pin down three things. Setting IsVisible to a new value raises exactly one PropertyChanged for IsVisible. Setting it to the value it already has raises none. CatalogPath still equals LfPaths.ToolBin for the card's tool. The version-label suffix should also keep its current output for a package with a catalog version and for one without.